On a contest day, the KOF award window and the bounty task award window list daily milestones: KOF team kills and bounty stars. A role that has reached a milestone should be able to claim it from the window exactly once per day. The 3-kill award gives 20 KOF points and 2 of item 30003. The 3-star award gives 2 of item 30003. Both must be kept in the saved role. A second claim of the same milestone must be refused with the window's usual notice and grant nothing more. Otherwise players could farm these rewards, or lose them on reload.

The windows already decide which milestones can be claimed. `ActiveGetAwardPanel` shows a `getBN` on each `ActiveGetAwardCellPrefab`, driven by `Player.Instance.TeamKillNum` on the KOF side and by the day's bounty star total on the bounty side. Clicking a cell sends the claim request. `SendGetMultiserverKofDataMsg` and `SendGetBountyAwardMsg` can also be called directly with a milestone id. What happens after that request still needs a look across the rest of the project. That means granting the points and items, recording the claim in the role's `dailyLimitList` under `multiserverKofGetAward` and `bountyStarAward`, and refusing a repeat. The handling is probably incomplete, because nothing in this suite checks it.

I want one end-to-end test in `EventTests` that seeds the role file and drives the real UI. Seeding is cheaper and more precise than playing matches or finishing bounty tasks. I set `daytotalfinishbountystarnum` to 7 and `kofTeamKill` to 4. I also have to set `dailyDay` to today's day number, the Unix seconds divided by 86400. Without it the daily counters would probably be reset on entry, and the milestones would show as unreached. That is the main edge case: the values count only while the saved day matches the client's clock.

KOF awards need a contest day. `CrossPKTests` already has a helper that moves the client's clock to a Wednesday noon and enters the city, but it is private. I will make `EnterOnContestDay` internal and call it with a null user so it keeps the role I just wrote. Copying its clock logic into this file would let the two drift apart.

For the first claim I go through `MainWindow.ShowCrossPKPanel` and then `CrossPkPanel.ShowAwardPanel`. I wait until `TeamKillNum` reads 4 so the panel has the seeded data. With 4 kills only the first cell should be claimable, which the test checks as true, false, false. With 7 stars the bounty window should have its first two cells claimable, which the test checks as true, true, false, false. These masks pin down the thresholds as the UI reads them. After each click I check the live player state and then the saved role. The role must hold `kofPoint` 20, item 30003 at 2 and then 4, and exactly 101 or 3 recorded in the matching `dailyLimitList` entry. Checking the saved file is what proves the award survives a reload.

For the refusal I call the send methods directly with 101 and 3. The button is hidden once an award is claimed, so a click cannot test this path, and the server-side check is the one that matters. The existing `Notice` helper confirms text 80864 from `DataTableManager`. After the repeated bounty claim, item 30003 must still be at 4. Moving between windows needs two `TopPanel.Return` clicks, one for the award window and one for the KOF window, with frames in between. Then `MainWindow.ShowBountyTaskPanel` and `BountyTaskPanel.ShowActiveGetAwardPanel` open the second window.

Like the other tests in this class, it ends by asserting that `Engine.Exceptions` is empty. That way a claim path that throws quietly cannot pass just because the state happened to look right.